The game-screen UI controller carries some leftover clutter that is cleanup work, not a behavior problem. A `using System;` exists only so the ad-callback lambdas can be wrapped in explicit `new Action(...)` constructions. `SetBackground` also copies the background image into a throwaway local before setting its sprite. The goal is a tidier, more idiomatic file with identical runtime behavior: the same ad callbacks, the same interstitial toggling and the same background assignment. This matches similar cleanup elsewhere in the project.

In this class, the `UnityAdsManager.ShowAd` calls pass three callbacks, each wrapped explicitly as `new Action(() => { SetInterstitialAd(false); })`. There are two such call sites, one in the pause path and one later on. Those wrappers are the only reason the file imports `System`. C# converts a lambda to the delegate parameter type on its own, so the wrappers add nothing. Dropping them also lets the import go. Before I remove `using System;`, I still need to check the whole class for any other `System` type, such as `Math`, `Exception` or `Action` used on its own. If one exists, that use needs qualifying or the import has to stay. The `ShowAd` parameters probably are `Action` or a compatible delegate, since the explicit `Action` construction compiles today. I should also confirm there is only one overload, so that bare lambdas don't become ambiguous.

`SetBackground` assigns `_backGround` to a local called `fontImage` and then sets `fontImage.sprite`. The local is only an alias, so setting `_backGround.sprite` directly does the same thing. The `currentStageIndex % _backGrounds.Length` indexing stays untouched. The comment warns that an empty array would divide by zero. That concern is still real, but it sits outside this cleanup. The misspelled `tartgetSprite` stays too, to keep the change focused.

I'm not adding a new abstraction, such as a shared "close ad" helper. That would change structure, and the aim here is purely to reduce noise. A test doesn't really apply. Compiling cleanly plus a manual check that the interstitial overlay clears after a video, and that backgrounds cycle per stage, should be enough.